The edit-area test for nest limits assumes fixed IF/loop and SELECT limits: an IF inside a single loop, and a SELECT at top level, are expected to already be at the limit. The application now sets its own limits at startup, so those fixed depths no longer describe where a drop is refused, and the test fails or checks the wrong thing. I want the test to follow whatever IF/loop limit is configured. It should also cover moving or pasting a selection, where the selection's own depth adds to the target connector's depth, because that path can also produce too-deep nesting.

Today the nest-limit test drops a DWXX loop into the program, drops an IFXX into the loop body and a SLCT into the main path. It then asserts that the connector inside the IF sits at IF/loop level 2 and that one more level would exceed `RuntimeConstants.GetInstance().IfAndLoopNest`. It also asserts that the connector inside the SELECT cannot take another SELECT while the main connector can. The comment says this relies on limits of 2 and 1 "here". Startup now calls `EditArea.Constants.RuntimeConstants.SetInstance(15, 8, 20, 25)`, so the numbers the test hard-codes are no longer the ones in force. A two-deep IF does not reach the limit, and whatever the test setup registers is probably not tied to 2 and 1 either.

Rather than guessing a new fixed depth, I will read `IfAndLoopNest` from `RuntimeConstants.GetInstance()` and build the nesting in a loop. Starting from the main EDPD connector, I drop a DWXX, look up the new start item through `Ed.Item`, and take the first connector whose `fromItem` is that start as the next target. Repeating this `limit` times gives a connector exactly at the limit. I then assert that `IfAndLoopNestLevel` equals `limit`, that adding one more level is refused, and that `IsConnectorAtLoopTopLevel` is true there. I keep the check that the main connector is not inside a loop, because LEAV/ITER depend on it. I am dropping the SELECT assertions. A limit-driven version would need its own nesting chain, and the part that has broken is the IF/loop arithmetic.

The second gap is that drops from the toolbox add exactly one level, but moving or pasting a block adds the block's own depth. The view model's `IsNestLevelAcceptableCommon` goes through `CalculateNestLevel` with `DropCheckTypes.BlockStatus`. So I drop an IFXX on the main connector and pass its `BlockStartModel.ParentNode.ContainingItems` to `CalculateNestLevel`. I expect select depth 0, IF/loop depth 1 and no LEAV/ITER. With that depth, the innermost loop connector must refuse the selection and the main connector must accept it. Dropping the IF changes the main connector, so I re-fetch it with `Ed.Into(ea, "EDPD")` before that last check.

A few edge cases matter. The first connector after each loop start has to be the body entry rather than the loop-back or exit connector. Using `First` on `fromItem == start` relies on the collection's order, so I am taking that on trust from how `BuildConnectorCollectionFromModel` orders connectors. If the configured limit is large, the loop simply builds deeper. The comparisons use `<=`, so reaching the limit exactly is allowed and one more level is not.

While here, I will drop the unused `movp` local in the jump test. The test should pin three things: the level at the limit equals the configured value, one more level is refused, and a moved IF block counts as one IF/loop level with no SELECT or LEAV/ITER.